The coroutines that wait on server web requests have meaningless names such as registera, registerb, tryPingRank, register and registers. Their names don't say which request they handle, and two unrelated ones share the name "register" in different classes. Give each coroutine a name that says which request it handles, so the networking code is readable and easy to maintain. Behaviour must not change.

In GUIMaster, registera waits on the BaconFetch request. registerb waits on the request made in the bacon-eating path, after the achievement bookkeeping. tryPingRank waits on the RankUp post. Elsewhere, FBListener's register and FriendList's registers both await a post to redirect.php. FriendList's register awaits fetch.php and sets ScoreToReceive. None of these names says what the coroutine does, and "register" means different things in different classes. I'll name each one after the request it serves and its role as a return handler: BaconFetchReturn, BaconEatReturn, RankPostReturn, ScorePostReturn and ScoreFetchReturn.

The job is a pure rename. I'm not pulling the handlers into one shared helper, because each one but FriendList's registers does its own thing after the yield and merging them would risk a change in behaviour. GUIMaster is a partial class, so the BaconFetch call site in the other part also has to change, or the build fails. Every StartCoroutine call must be updated, including the two fetch loops in FriendList. Two classes having a ScorePostReturn is fine because each is private to its class. Nothing needs a test beyond a clean compile and one check that the score and bacon requests still finish.